When a match from the calendar is saved, the FechaDocumentacion field should hold today's date as YYYY/MM/DD. The day part of that date does not resolve to the calendar day as intended. The stored documentation date must stay correct and in the same format.

The line that fills FechaDocumentacion builds the date from Year(Today), Month(Today) and Day(Today), and pads each part with String.Format to four, two and two digits. An unqualified Day probably now binds to some other symbol named Day that is visible inside Mdl_Funciones, not to the Visual Basic date function. That either breaks the build or picks up the wrong member. The smallest fix is to write DateAndTime.Day, which pins the call to the runtime function and leaves the format and padding as they are. I could rewrite the whole expression as Today.ToString with a pattern, but the "/" in a custom format follows the current culture's date separator, and the stored text could then change.

I still need to check whether Year and Month run into the same clash. Any other unqualified Day calls in the project need a look too. A test should confirm that FechaDocumentacion equals today's date as YYYY/MM/DD, with the day padded to two digits on single-digit days.